The topology tests are hard to read because they lean on helpers whose names say nothing. The shape kind is an enum named eval_w. Attaching an object to a shape is one more overload of the much-overloaded eval_a. Getting the object back out of a shape is called uw. A reader cannot tell what a test checks without tracing each call. I want these to read as what they are: a shape kind, an assign, and a get-object. The tests should keep checking exactly the same behaviour.

The Shape helper works in four steps. It initializes a shape, allocates 8 bytes through eval_a(8u), and writes the kind into that memory. It then calls the two-pointer eval_a overload, casting the shape to eval_am* and the item to eval_al*. The Checks table holds function pointers typed on eval_w. The first test asserts the same three cases for every one of them. An empty shape against Mode4 gives 0. A face against kind 7 gives 1. A face against Mode4 gives 0. The release test fetches the object with uw and destroys the shape. It then expects vq to report 1, and the next 8-byte allocation to hand back the same pointer. None of this says "assign", "handle" or "object". The overloaded eval_a is the worst of it, because only the argument casts tell the calls apart.

I'll give the assign, the get-object and the enum their own names, and name the pointer views after what they represent. I could keep eval_a overloaded and only rename the types. But the overload set is large and spread across Module1, and it would stay hard to search. A distinct name for each operation fixes that. This is a rename only. The Mode4 member, the (ShapeKind)7 cast and every expected value stay as they are.

The helpers are shared, so the call sites in Module1 have to follow. That includes the kind checks such as eval_t and eval_s, the copy-style helpers that assign from another handle and return obj, and xq's cast on the result of get-object. The other eval_a calls in this test, such as eval_a(&shape), eval_a(8u) and the eval_cq* one, keep their names for now. I still need to check the rest of the project for remaining callers. The existing assertions already pin the behaviour, so they should pass unchanged against the new names.